In the Quarter-wise Challan Report and the Quarter-wise Deductee Report, the parameter check names the wrong field. If the company is left blank or not properly chosen, the user is told the Financial Year is blank or invalid. If the year is the problem, the message talks about the Company. Focus does land on the right box, but the text points the other way, so users fix the wrong selection. Both reports should name the field that actually failed, and the notes for these reports should describe their inputs correctly.

For QuarterWiseChallanReport and QuarterWiseDeducteeReport, the validation first checks cmbCombo1 for blank text and for SelectedIndex <= 0, then checks cmbCombo2 the same way. It labels cmbCombo1 "Financial Year" and cmbCombo2 "Company". The comment above the cases agrees with those labels, but the dialog does not. The challan test used to pick the company (Acme) into cmbCombo1 and "2021-22" into cmbCombo2, so in these reports cmbCombo1 is the company and cmbCombo2 is the year. The labels are probably borrowed from reports such as Form 16/24Q Part B, where cmbCombo1 really is the year and cmbCombo2 the company.

I could swap the order of the checks, or rearrange the combos to fit the messages. Neither helps. The combo roles are fixed by the dialog, and the report code probably reads them by position. The checks, their order and the Select() calls are already right. So I will change only the four message strings in each of the two cases and correct the comment so that cmbCombo1 is the company and cmbCombo2 the year. The blank-only checks on cmbCombo3 (form number) and cmbCombo4 (quarter) stay as they are. An index of 0, probably a placeholder entry, still counts as "Invalid" for both fields. Other reports that share the block and really do use year-then-company should keep their wording.

The challan test now opens the dialog with no picks and expects no messages. It relies on the dialog opening on the last-worked company, year, form and quarter, so any field left untouched counts as valid. A good test would also pin the wording for both reports: a blank company gives "Company - Cannot be Blank", a placeholder company gives "Company - Invalid", and the year produces the matching "Financial Year" messages, with focus on the combo that failed.